Network variable lists that span more than one telegram do not map cleanly onto our port list. On receive, every fragment after the first writes its values into the first ports again, so later ports never update. On send, the ports picked for a fragment do not line up with the fragment's place in the list. String variables also break when a value's text is as long as or longer than the configured size: we either throw or produce a bad field. I want every port to send and receive its own value whatever fragment it falls in, and strings to fit their declared size.

On the receive side, the decoder walks the variables in a telegram and assigns each decoded value to `pMfcPorts[i]`. Here `i` is the position of the variable inside the current telegram, not inside the whole port list. For a list that fits in one telegram, the two are the same. Once the list is split, the second telegram starts again at `i = 0`, so its values overwrite ports 0, 1, 2 and so on. The ports that really belong to that fragment stay stale. Every data-type branch has the same mistake, from Bool through Lreal and the string parse with `TryParseAnyDouble`.

I want one absolute index, `_portOffset`, that starts at the first port of the fragment being decoded and moves forward one step per variable. Every branch then writes to that index. I prefer this to adding a fragment base to `i` in each branch, because one counter is harder to get wrong across a dozen cases. It does mean `_portOffset` has to be set correctly before the loop and advanced once per variable alongside `_index`, probably from the telegram's index or counter. That code, and whatever else sets the value, still needs a look.

On the send side, the loop picks the port with `pMfcPorts[i + CalculateFragCnt(dataoffset, pMfcPorts)]`. As I read the surrounding loop, `dataoffset` is the running position just past the ports packed so far, and `size` is how many ports this fragment holds. So the first port of the fragment is simply `dataoffset - size`, and the port for slot `i` is `dataoffset - size + i`. That is plain arithmetic with nothing hidden in a helper whose meaning is unclear. I still need to confirm that `dataoffset` has already been advanced by `size` when this loop runs. If it has not, the expression goes negative on the first fragment. If `CalculateFragCnt` has no other callers afterwards, it can probably go.

For strings, `lastIndex` is currently `cArray.Length`, and the array is resized to `_bMfc.Size` only when the text length is at most `_bMfc.FieldLength`. A text longer than `FieldLength` is never resized and overruns the byte buffer sized by `Size`. A text exactly `Size` long leaves `lastIndex` one past the end. I will clamp `lastIndex` to `Math.Min(cArray.Length, _bMfc.Size - 1)`, which always leaves the last slot for the terminator. I will resize whenever the length differs from `Size`, so the array both truncates and pads to exactly the field width. This ties the check to `Size`, the number the buffer really uses, and not to `FieldLength`.

There are a few edge cases to keep in mind. A `Size` of 0 would make `Size - 1` negative, and I should check whether that can occur for a string variable. The truncation quietly cuts long text, which I think is right for a fixed-width field. The decoder already trims at the terminator on the way back in, so a round trip stays consistent.

Tests should build a port list big enough to need at least two telegrams, with mixed types. Decoding each telegram must update exactly its own ports and leave the others alone. Encoding must pack the ports of each fragment in order. For strings, I would check texts shorter than, equal to and longer than the size. Each case must give a buffer of exactly `Size` bytes with the terminator in the last position, and must decode back to the truncated text.